The tests cannot exercise anything involving the UDI device: they have no way to plug in or unplug a simulated unit with chosen data. The helpers for running in a fresh folder and firing form handlers should become one shared test harness that can also do this, so UDI connection, simulator and logbook behaviour can be tested.

The dive record tests each start with TestFolder.Enter(), which probably makes a fresh folder the current directory, because the program keeps its files under the current folder. One test then points PRIDEVIO_Database.dbPath at it, and the other builds files under FilesManager.GetPCSimulationsDirectory(). The simulator tests also use TestFolder.Raise to fire timer and button handlers. I am moving all of this into one Harness module. It provides EnterNewFolder, a reflection-based CallOn and Raise, and UDI plug and unplug helpers. Plugging in works through environment variables that point at a patched copy of the shipped data file. Here the only change is the call name; each test still gets its own empty folder.

The current directory and environment variables are shared by the whole process, so test parallelization has to be disabled. Forms from earlier tests may still be open, so the simulator tests should take the last open StopExplainForm or SITDialog instead of expecting exactly one. I still need to check whether anything else calls TestFolder before I remove it. These tests should keep passing unchanged once they use the new helper.